In the choreography code, the index math that picks morpheme messages uses the opaque locals `num` and `num2`. That makes the step-by-step message layout hard to follow and review. The names should say what each value means, and behaviour must stay exactly the same.

Messages sit in `morphemeMessages` step by step. The entry for participant i at step s is at s * `participants.Count` + i. In the method that sends one step, `num` holds `currentStep * participants.Count`. In the later method, `num` holds `numberOfStepsPlayed * participants.Count` and `num2` holds `participants.IndexOf(character)`, and the two are summed into the scan start `i`. Both `num` locals are the base offset of a step, and `num2` is the participant's slot within that step. I'll name them `stepOffset` and `participantIndex` so the code matches the comment describing the layout.

This is purely a local rename inside each method. No signatures, fields or other callers change, and I keep the existing comments and loop logic as they are. `IndexOf` can return -1 for a character that isn't a participant. The rename doesn't change how that case behaves, and whether it is handled elsewhere needs a separate look. A test only needs to confirm that each participant still receives the same message index for a given step as before.